The error-reporting code in ExceptionTracker is hard to read. The header builder and the log callback both use a vague local named `text`, plus a throwaway `str` copy that only muddies the concatenation. Clean up these locals so the intent is obvious. The uploaded report and the set of queued messages must stay exactly as they are.

Today the upload routine builds a header in a local called `text`. It starts with either "Recived from IP: " plus the address or "Unable to determine IP.", then takes a pointless `str` alias to append the realtime-since-startup line and a blank line. It then folds every entry of `mMessageList` onto that header with Aggregate, hands the result to `FTPReporter.UploadErrorLogAsync`, and clears the list. The log callback does the same dance: it puts the log type into `text`, copies that to `str`, and reassigns `text` to the type, logString, stackTrace and trailing blank lines before queuing it. It only does this for `LogType.Exception` or `LogType.Error`. The `str` temporaries add nothing and make readers wonder whether something subtle happens.

I'll rename the locals to `header` and `message` and append directly, dropping `str`. A bigger rewrite, such as a StringBuilder or removing the identity `select`, would change more than this cleanup needs. I'm also keeping the "Recived" spelling, because it is part of the uploaded text. The resulting strings must be byte-for-byte identical, including newline placement and order. A test should pin the exact header and message format and confirm that warnings are still dropped.